The chart titles are typed as plain strings in more than one place. The main form passes a title to the graph form, and the graph form decides which buttons to show by matching that title. A misspelt or reworded title quietly gives a chart the wrong buttons. Each chart title should be defined once, in the graphing module, so both sides use the same text.

The graphing module holds the standard drawing procedures: charts with bold titles docked at the top. The main form tells dxfrmGraph which chart to draw by passing a title, and dxfrmGraph probably picks its buttons by comparing that title to literal text. Both sides have to agree character for character. Any drift between them, such as "vs." against "vs" or the order of two series, goes unnoticed by the compiler and only shows up as a chart with the wrong buttons. I'll add Friend constants near the top of modGraphs for the nine charts, covering the single-series ones and the paired ones such as surface pressure and return time. I'm keeping them as strings rather than an enum because the title is also the caption the chart shows, so one value does both jobs.

The callers still need a look. Every place in the main form and in dxfrmGraph that uses a literal title should switch to these constants, including the Select Case or If that chooses the buttons. A test should open each of the nine charts and check that it gets its expected button set and its title.